The phone's contact list has an "Add user" button that opens the Certeza dialog asking for a user name. That behaviour is wired up only inside the scene-building code, not by the messenger itself. The messenger should own this action, so the button's behaviour lives with the rest of the add-user flow and stays consistent.

Right now the scene builder's AddUserButton attaches an inline lambda to the button. The lambda activates the certeza dialog and calls MostrarAviso with LC.Messenger_Usuario[(int)LC.ling, 4] and a fixed set of boolean flags. The entered name is then probably handled by Messenger_Master.ChecarUsuario or a code. So the start of the add-user flow is written in the scene builder, while the rest of it belongs to Messenger_Master. Other code cannot trigger the flow the same way without copying those flags.

I will give Messenger_Master a public Certeza field and a public AdicionarUsuario method. The method does exactly what the lambda does. The builder then assigns mm.certeza = certeza before binding the button to mm.AdicionarUsuario. The assignment has to happen before the button is clicked, or the method will hit a null certeza. I should also check whether any other path creates a Messenger_Master without setting that field. A test should confirm that clicking the button still activates the dialog and shows the same prompt text and flags as before.